The MSG text-lookup API has several overlapping entry points for fetching a localized word. The simulation result screens in this file mix `MSG.Get`, `MSG.GetLabel` and `MSG.GetWord` for the same kind of lookup. Other parts of the codebase do the same with `GetMenuLabel`, `GetWordLabel` and `GetLocalized`. This makes it unclear which call is canonical and keeps redundant paths alive. Every single-word lookup here should go through `MSG.GetWord`. The lines these screens build, including separators and status labels, must read exactly as they do now in every language.

These methods build the `linesToShow` lists for the simulation result screens. Each list starts with a few fixed entries that splice in localized text. A separator line is added when `sortFailedLines.Count > 0`, and a closing line depends on branches such as `lastSimulationSuccessful`. The localized pieces come from three calls. `MSG.Get` supplies the status header, the second list entry in two other methods, and the failure separators. `MSG.GetLabel` feeds the `options` and `/` lines. `MSG.GetWord` is already used for `_AlbedoColor` and `BEAUGRAND`. All of these fetch one short localized string, so three names for one job is plain drift. `MSG.GetUnicode` does something different and stays as it is.

The wider effort is to collapse the MSG API onto one name per kind of lookup. Word-sized lookups go to `GetWord`, sentence and paragraph lookups go to `GetSentence`, and the plain display calls go to `Aff` or `AffMultiple`. `MSG.Get` and `MSG.GetLabel` are probably on their way out, so this file has to stop depending on them. I am choosing `GetWord` rather than keeping `Get` as the canonical name because `GetWord` already appears in these same methods and in the other call sites being moved. That keeps the vocabulary consistent: word, sentence, and the display calls.

The risk is behavioural. I need to check that `Get` and `GetLabel` resolve these keys through the same table and with the same fallback as `GetWord`. If either one added a prefix, used another dictionary, or handled a missing key differently, the output would change silently. Several calls chain `.ToUpper()` on the result. That is fine as long as `GetWord` never returns null for a missing key, which I still need to confirm. Some keys are unusual, such as the one containing spaces and "is NULL" and the one that is just "/". They have to keep resolving exactly as before under `GetWord`, so I will check how `GetWord` treats them.

The rest of the flow stays untouched: the order of entries, the `sortFailedLines` projection into `$"{pair.Value}{pair.Key}"`, and the success and failure branches. After this file, I will search the project for any remaining `MSG.Get(` and `MSG.GetLabel(` callers. Only once none remain can the aliases be dropped from MSG.

A test should build each screen's lines with a fixed language and fixed inputs. It should compare them against the output the current code produces, in two cases: with an empty `sortFailedLines` and with a populated one, and with `lastSimulationSuccessful` both true and false. That pins the separator and closing lines. A separate check should assert that `GetWord` returns a non-null string for every key used here, so the `ToUpper` calls cannot throw.